The update manager always fetches its update information from one address that is built into the code, so an update check can't be pointed at a test or staging server without rebuilding. Users and testers want to set the SELLAVIA_UPDATE_INFO_URI environment variable to override that address. When it is unset, the default address should still apply.

Right now the UpdateManager constructor builds _updateInfoFileUri directly from the UpdateInfoFilePath constant. The only way to check against a different server is to change that constant and rebuild. It also builds the local cache path with string.Format and hard-coded backslashes. I'll read an environment variable and fall back to the constant when it is null. That keeps the default behaviour, and the new dialog and background checker need no new parameters or settings plumbing. I'm also switching the local path to Path.Combine, so the separators are right and the layout under LocalApplicationData stays DalnonoUpdateManager, Updates, UpdateInfo.xml.

There is an edge case. If the variable is set but empty or not a valid URI, new Uri will throw inside the constructor. Both UpdateWindow and BackgroundUpdateCheck create an UpdateManager directly, so that failure would surface there. A test should check three things: the default address is used when the variable is unset, the override is used when it is set, and the local file name resolves to the same path under LocalApplicationData as before.